The precision coordinate control is hard to read and easy to break. Almost every use of the map view's coordinate system manager or coordinate system is wrapped in casts to the DGM interfaces, even where the typed properties already expose what is needed. The preference-save switch also branches on bare 0–3. World points are broadcast with bare message numbers 513 and 514. We want the code to say what it means: drop redundant casts and use named values for the preference actions and the mouse messages. Behaviour must stay the same. This should match the cleanup being done in the help and functional-attribute dialog code.

Right now the control reaches the coordinate system through chains like ((DGMCoordSystem)((DGMCoordSystemsMgr)this.activeMapView.CoordSystemsMgr).CoordSystem).RefSpaceMgr.UnitFormatSpec. The same casting happens when I look up the alternate path with AltCoordSystemPaths.Item(this.strAltCSPathName). It happens again when I read HeightStorageType for the active system and the alternate one, and when I call TransformPoint and fetch StorageToCompMatrix for the active system. It shows up in the property setter that rebuilds the type list, in the alt-path enable check, in the readout method, and in the input-parsing method. It is also in the separator-count logic. The effect is that simple property access is hard to see.

The casts look redundant. The locals coordSystemsMgr, activeCS and altCS are probably already typed as the manager and coordinate system interfaces, so CoordSystem, RefSpaceMgr, HeightStorageType and TransformPoint should be reachable directly. The same probably holds for the CoordSystemsMgr property on the map view. I still need to confirm each declaration before dropping a cast, because the compiler will tell me if a member is missing on the declared type. I'm leaving the unitsOfMeasure casts to DGMUnitsOfMeasure alone. That field's declared type needs a look first, and this change doesn't need to touch it.

The magic numbers are the other half. The preference switch maps 0 to the mouse-move update, 1 to the click update, 2 to the alternate coordinate system option, and 3 to clear-after-Enter. I'll switch on (int) casts of a CoordInformationAction enum with members UpdateOnMouseMove, UpdateOnClick, UseAlternateCoordSys and ClearCoordinates. The enum values must be exactly 0 through 3, since callers still pass an int keyType. Otherwise preferences would silently land in the default error branch. The broadcast of 513 and 514 becomes WindowEventConstants.WM_LBUTTONDOWN and WM_LBUTTONUP. Those must keep the same values, since BroadcastWorldPoint takes the raw message. The matching work in the help and FA dialog code is HH_HELP_CONTEXT, HelpContextIDs.PRECCOORDWPF and the FunctionalAttributeInputFocusConstants cases. Those follow the same pattern, so I'll keep naming consistent with them.

I could have replaced the cast chains with small helper properties instead, such as a cached active coordinate system. That would change when the system is fetched, though, and this method already refetches on every call. Keeping each access inline preserves timing and null behaviour exactly. The selectedCoordinateSystemIndex checks against 0 and 1 in the separator logic stay as they are for now, since that would mean reworking the index constants too.

Edge cases: dropping a cast changes a failure mode. An explicit cast to an unsupported object would have thrown InvalidCastException. Typed access either binds the same COM call or fails at compile time, so runtime behaviour on real objects should be identical. The null checks around ActiveMapView and the alt-path lookup stay as they are. The altCSPath.TransformPoint calls are unchanged, apart from how the path is obtained.

For tests, I want to pin down that each of the four keyType values still writes its own preference key. An out-of-range value should still reach the default branch. Entering a coordinate should still broadcast the down/up pair with the same message values as before. Formatting and parsing a point should give the same strings and world coordinates for geographic and projected types, with and without the alternate system checked.